In the tract release builder dialog, selecting an option adds the exclusions of its parent sub-options straight into the selected model's own ExcludedOptions list. The model's data is corrupted and exclusions pile up across selections or rebuilds. Gathering exclusions during a selection should leave the option models unchanged.

At the moment, selecting a model stores selectedModel.ExcludedOptions directly in _excludedOptions under the model's Id. The dictionary entry and the model's property are then one and the same list. When RecursivelyAddExclusions finds the model among a sub-option's SubOptions, it calls AddRange on _excludedOptions[modelId], and that writes the sub-option's exclusions into the model itself. The existing comment even says it is the same list. The effect lasts past the current selection: if the same model is selected again later, or the builder is rebuilt, it starts out with extra exclusions and they can repeat.

The fix is to store a new List<Guid> copied from the model's ExcludedOptions, so later AddRange calls only touch the dictionary's own list. I also reword the comment to say the stored list is a copy. Adding a separate merge step would do more than needed, since this one aliasing is the only cause. Duplicate selection still throws on the key, as before. A test should select a model with a parent sub-option and assert the model's ExcludedOptions count stays the same, while the dictionary entry includes the inherited exclusions.